SoftMaxLayer only works on a single column. Given a mini-batch where each column is one sample, it exponentiates just column 0, then divides by a sum that may take in raw logits from the other columns, and it returns a one-column result. Mini-batch multi-class prediction therefore yields wrong probabilities. Each sample column should get its own softmax, so every column sums to 1.

Right now SoftMaxLayer reads only D1, exponentiates Y_O_Lin[i, 0], and then takes MyMatrix.SumMatrixElement over the whole matrix. If more columns are present, that sum probably includes their untouched linear outputs. The result is allocated as D1 by 1, so the rest of a batch is dropped. The per-sample case is fine, but MultiClassForwardPredict_MiniBatch needs the function to treat each column as a separate sample. I'll read D2, allocate the output as D1 by D2, and for each column k exponentiate its entries in place. I'll normalise by the sum of only that column, obtained with MyMatrix.ExtractMatrixColumn, and write the quotients into the new matrix. This reuses the existing matrix helpers rather than a hand-written inner sum, and a one-column input behaves exactly as before.

The input is still overwritten with its exponentials, so the doc comment keeps that warning. It should also say that each column is a sample normalised to sum to 1. I'm not adding max-subtraction for overflow. The test should run a two-column batch whose columns have different raw logits but the same difference between entries. Each column should then come out as 0.25 and 0.75 independently, alongside the existing single-sample check.